Jobs can only send backups to Azure storage; a destination configured with the kind "googledrive" is not recognised. Add Google Drive as a supported destination kind. When a command picks a job's destination, it should not go on until the destination has finished its own start-up work, since that work may save refreshed sign-in tokens.

Right now the DestinationKinds map knows only "azure", mapped to AzureStorageConfiguration. I need to add a "googledrive" entry pointing to GoogleDriveDestinationConfiguration, along with the matching using directive. GetDestination loads the job from args[1], takes the destination at index int.Parse(args[2]) - 1, calls CreateDestination and returns the result right away. A Google Drive destination probably starts background work as soon as it is created, such as a text lookup that can save refreshed tokens. If I return immediately, the job could race that work, or a short command could finish and the process could exit partway through a token save.

The destination already exposes IsBusy, so I'll poll it with Thread.Sleep(100) until it turns false, then return. I'd rather not add a wait hook specific to Google Drive here, because IsBusy works the same way for every kind. The Azure destination probably reports not busy immediately, though that still needs checking. There is no timeout, so a destination that stays busy forever would hang the command. I also need to check that Thread is imported in this file. A test should pin down that "googledrive" resolves to GoogleDriveDestinationConfiguration and that GetDestination does not return while IsBusy is true.